Beam pieces that follow a curved slab edge come out wrong when the arc's radius is more than 10 ft. The helper that rebuilds each arc piece is supposed to push its endpoints outward onto the original arc. For larger arcs the endpoints never reach it, so the piece stays inside the curve. Large-radius arcs are common, so this should work for an arc of any radius, and a test should cover an arc larger than 10 ft.

In BeamUnderSlab1124, CreateArc builds a new arc about oldArc's center running from pt0 to pt1. First it casts a bounded line from the center toward pt0 and intersects it with oldArc. The gap between pt0 and that hit point is then used to push both points outward along their radii. The line is always exactly 10 ft long. On an arc of radius 20 the segment stops short of the curve, Intersect finds nothing, and the points never move out. The doc comment even states the limit: only arcs within 10 ft of their center are reached.

The fix is to make the ray length depend on the arc itself. A length of 2 * oldArc.Radius always passes through the curve at that radius but stays finite, so the line stays bounded. I'd rather not just raise the constant, because that only moves the cutoff. The doc comment also needs rewording to describe the ray as twice the radius long and to drop the 10 ft caveat. Two edge cases still need a look. If pt0 sits exactly at the center, Normalize has no direction. And the ray could meet the full circle outside the arc's angular span, since Intersect only counts hits on the bounded arc. Neither is new.

The test should use an arc of radius 20 spanning the first quadrant, with both points 15 ft out, 5 ft inside the curve. It should assert that the endpoints land at radius 20 along their own directions. CreateArc is internal, so I'll reach it through reflection on the assembly that holds BeamUnderSlab.